The text summary produced during ENI export has fallen out of step with the configuration model it reads. It still fetches sections, section owner names, the task group that holds each slave, and the input and output image sizes through older access paths. The model now exposes sections and PDO mappers on the project, and gives owners a `Name` property. The report should again list every section with its owner, each frame's slaves and the task that maps them, and the two image sizes, with the same content as before.

The report builder walks `context.GetPassHost().GetSections()`. For each section it prints the owner's name, or a fallback string when the owner or its name is null. It then lists every cyclic frame source and its slaves. For each slave it finds the task group whose entries reference that slave, using `GetPass().GetSource().GetSchedule().GetTaskGroups()`. After that it writes the pass's primary and secondary lengths, each followed by the pass entries, first ascending and then descending. The model has moved: sections now sit on the project reached through the pass host, owners expose `Name` as a property, and the slave-to-task groups appear to be the project's PDO mappers. So the old chains probably no longer resolve.

I'll point each lookup at its new home. Sections come from `GetPassHost().GetProject().GetSections()`. The task group comes from `GetProject().GetPdoMappers()`, keeping the same `ReferenceEquals` match on each entry's slave. The owner name comes from `.Name`. For the sizes, the pass class now has `GetPrimaryLength` and `GetSecondaryLength` as thin wrappers over `GetBaseValue` and `GetBonus`, and `OutputByteSize` already returns `GetBonus`. I'll call `GetBaseValue()` and `GetBonus()` directly. They give the same numbers, and this keeps the report on the same accessors that the byte-size properties use.

The null handling stays as it is. A missing owner or a null name still prints the fallback string. A slave with no matching group still skips the task line. Slave numbering still uses `IndexOf` on the frame's slave list, so a slave listed twice in one frame would still print the first index. That behaviour is unchanged. The ascending and descending `AppendEntries` calls are untouched. The layout code that walks sections elsewhere now uses `SectionLayout` too, so the loop variable type here already matches. I still need to confirm that `GetPdoMappers()` returns `TaskGroup` items with `GetEntries()` and `GetTask()`, as the lambda and the task line expect.

A test should build a small project with two sections: one whose owner is null, one with a named owner. It should have a frame holding two slaves, one covered by a PDO mapper and one not. The test should check that the output includes the owner name and the fallback string, one task line with the right name and id only for the mapped slave, and two size lines equal to `InputByteSize` and `OutputByteSize`.